In TCP client mode, when one record in the incoming stream has a bad length field, the receiver stops decoding. The valid records that follow it in the same read are lost. I want the bad record dropped and the valid ones after it still delivered.

Today, when a single read holds record 4, then a record with an invalid length, then record 6, the channel yields only record 4. The existing test even pins this down: it expects one frame, then no late frames. So the decoder probably treats a bad length as the end of usable data and throws away the rest of the buffer. One corrupt record from the device then costs every good record packed behind it.

The better approach is probably to skip just the malformed record and keep parsing from the next record boundary. Resynchronising byte by byte, or dropping the whole buffer, is what the current behaviour suggests, but the record layout probably gives a known step to the next record, so skipping is the fix. I still need to check how the decoder handles a bad record that arrives split across two reads.

The test should expect exactly records 4 and 6, in that order. It should then confirm that nothing else arrives late, so the skipped record never surfaces as a frame.